The automotive position data source binding makes implementers satisfy the same start/stop, navigation, background-updates and current-position requirements a second time, on top of the general position data source protocol it extends. An automotive source should implement only what the automotive protocol genuinely adds.

Today INMAPositionDataSourceAutomotive inherits INMAPositionDataSource, yet it redeclares six members as [Abstract] with their own exports. They are navigationStartedWithTransportMode:, navigationStopped, start, stop, backgroundUpdatesEnabled and currentPosition. The base protocol probably already carries these selectors, which I still need to confirm. If it does, the copies force implementers to satisfy duplicate abstract contracts, give callers ambiguous members, and risk the registrar seeing one selector exported twice. I'll empty the interface body and let it rely on inheritance. I'll keep the Protocol attribute, the base list and the NMAPositionDataSourceAutomotive_Extensions class untouched rather than trying to reconcile the duplicates.

The same regeneration adds BlockProxy trampoline attributes to block parameters such as StartWithBlock and StartWithCompletionBlock elsewhere, so those files move together with this one. I also need to check that nothing calls these members only through the automotive interface. A test should pin down two things. First, a class implementing only the base members compiles as an automotive source. Second, each selector still resolves exactly once at runtime.